Every document controller that prepares an OnlyOffice edit wraps the preparation call in the same try/catch, so that a checkout taken for this request is released if preparation throws. The rule should live in one place so that each module behaves the same way and new modules do not have to repeat it.

Today the edit endpoint in PrivatoDocumentiController sets `acquired` to true when the caller does not yet hold the checkout, and in that case acquires it. It then calls `_oo.PrepareEditAsync`. If that call throws, a catch block releases the checkout with `ReleaseCheckoutById`, but only when `acquired` is true, and then rethrows. A nearly identical block, differing only in variable names and the shape of the returned object, appears in the other document controllers. Meanwhile `PrepareEditAsync` in AltriFileOnlyOfficeService already releases the checkout itself when the conversion result has `Fallita` set. So checkout cleanup is split between the service and about ten callers.

I'll give `PrepareEditAsync` a parameter, `releaseCheckoutOnError`, and have it catch around `ConvertUploadedIfLegacyAsync`. It releases the checkout only when that flag is set, then rethrows. The existing release on `Fallita` stays as it is. Each controller then just passes `acquired` and returns the result. Passing the flag keeps the current behaviour for a user who already held the checkout: an exception must not take their lock away. The service cannot tell that case apart unless the caller says so. A test should check that a throwing conversion releases a freshly taken checkout but leaves an existing one in place.